When an account's statement file type is set to KWApex on the configuration page, saving does not create a KWApex setting for statements. A setting is only created when the claim file type is KWApex. Statement KWApex settings should be saved the same way claim ones are, so statement sending can find them.

SetConfigurationKWApexSettingsFromPage takes an accountID and a fileType that is either claim or statement. Before adding a new setting, it checks whether _page.ClaimFileType equals the KWApex code, and it does this whatever fileType is. So for statements the addition is gated on the claim choice. A statement set to KWApex with a non-KWApex claim type never gets a setting. A claim set to KWApex with a non-KWApex statement type gets a spurious statement setting. The send path probably looks up the setting by account and kind, and with no setting it has no spool folder to read.

The fix is to choose the page's file type from fileType: StatementFileType when fileType is Constants.FILE_TYPE_STATEMENT, otherwise ClaimFileType. I keep the duplicate check and the update of existing settings as they are. The doc comment needs to describe the new rule. A test should cover saving with statement set to KWApex and claim not. It should check that a statement setting is added and no claim setting is added, and also the reverse case.